The custom-request export scheduled task reports success when it has actually failed. If the remote system cannot be reached, or if the configured endpoint Id does not exist, the error is only logged and the task goes on with no response. A job that fails without an error message still produces the "completed successfully" mail right after the error mail. The request template is also mishandled in two cases. A root attribute value that contains "=" is cut short, and a data target whose first child is text or a comment is picked wrongly. Failures should fail the task, and only real successes should send the success mail.

Today GetResponse and the endpoint branch catch any exception from the remote call, log it, and let responseXML stay null. A missing endpoint Id is handled the same way, with only a log line. The comment above the call even says this does not fail the task. So the caller carries on with a null response and the task looks fine. In ProcessTaskResult, jobSucceded being false sets taskSucceded to false. The mail branch only looks at `error`, though, so with an empty error the plain `else` still sends "Scheduled task completed successfully".

My fix is to rethrow after logging in both catch blocks, keeping the log line so the message still lands in the activity log. The missing-endpoint case becomes a thrown exception carrying the same text, "Endpoint with Id: ... does not exist". I could make GetResponse return a status flag, but that would need new plumbing at every call site. An exception already reaches whatever turns task errors into a failed result. Whether that outer handler feeds `error` into ProcessTaskResult still needs checking. The mail branch becomes `else if (jobSucceded)`, so a failed job with no error text sends neither mail from that branch. I also update the comments at the call site and above the mail check so they stop describing the old behaviour.

There are two smaller template bugs. First, the root-attribute parsing splits on every "=". A value such as `filter="a=b"` ends up as `"a`, then the quote trim leaves `a`. Splitting into at most two parts keeps the rest of the value whole. Second, GetLastSubNode goes down through FirstChild whenever it is not null. A whitespace-preserved text node, or a comment under `<Data>`, would therefore become the target, and data cannot be appended to it sensibly. Descending only while FirstChild is an XmlElement stops at the deepest element, and the doc comment should say so. An element whose first child is text is now the target itself.

On the tests: with the listener stopped, SendXml should throw. Because the tests call through reflection, that arrives as TargetInvocationException. For the missing endpoint, the inner exception message should read exactly "Endpoint with Id: 3 does not exist". With a valid endpoint Id and the listener stopped, the call should still throw. The ProcessTaskResult test for a failed job should check that "completed successfully" no longer shows up in the output. Root attributes should still come out as `type=export mode=full`. The data tables should still land under /Request/Body/Data.